Classification results can only hold whole-number counts per cutoff category, but each category's formula yields a limit value that may be fractional. Normalization keeps B0 as a single number rather than the reference sample. The results model should carry each formula's actual value and the full reference sample.

Right now Classification.CutoffLimitValues maps each CutoffLimit to an int, and its doc comment calls that the number of values in each category. What the category formulas really produce is a limit value, and that can be fractional, so an int either truncates it or forces a misleading count. I am changing the value type to double and rewording the comment so it says each value is the limit a category's formula gave, keyed by the step's limits. Normalization.B0 is a plain double. I am making it a Replicate so the results keep the reference sample itself and not just one reduced number.

Both are type changes on public properties, so places that fill or read these properties with the old types will break and need updating. That probably includes the calculation code and the report writers. The report code that writes replicate values past the header's last value column also changes alongside this. A test should check that a fractional formula result survives unrounded in CutoffLimitValues, and that B0 refers to the chosen reference replicate.